FileManagerModel has no automated coverage. It indexes data files on disk into a local database and deletes files older than the configured "LocalAutoDeleteAfterDays" setting, so a regression could quietly lose user data or leave the file list wrong. I want a unit test for the full lifecycle: expired files are removed, fresh ones are kept, files are indexed, re-indexing a changed file updates its record without adding a duplicate, listing can be filtered by model, model/serial/start time are parsed from file names, and a record can be removed from the index.

The test class exercises ObviRa pieces such as run-state transitions, but nothing touches FileManagerModel. That model is built from a RepositoryProvider, an IPathProvider and an IPersistenceManager. It exposes an Initialized task, UpdateOrAddRecord, GetFileList with an optional model filter, GetInfoFromFileName and RemoveFromDatabase. Because it both deletes files and keeps a database index, I want its behaviour pinned before anyone changes it.

The awkward part is the dependencies. IPathProvider, ILdEnvironment and IPersistenceManager are probably wide interfaces, and writing full fake classes would mean stubbing many members the model never calls. I don't want to pull in a mocking library just for this. Instead I'll add a small nested helper built on DispatchProxy. Every call goes to a delegate. When the delegate returns null, the proxy falls back to a sensible default: Task.CompletedTask for Task, a default instance for value types, and null otherwise. That keeps each fake down to a switch over method names. DispatchProxy and MethodInfo need System.Reflection, so I still need to check that the usings or implicit usings cover it. I also need BrireTo.SDK.TeldeVex, probably for FileManagerModel or RepositoryProvider.

The wiring works like this. The path provider answers get_LdEnvironment with a stub environment and ProgDataMisc with a database path inside a temp directory. Data combines the data folder with the first argument. The persistence manager only reacts to TryGet when the key argument is "LocalAutoDeleteAfterDays". It writes 30 into the out slot, a[2], and returns true, so the retention period is explicit in the test. RepositoryProvider is constructed with null, and I'll have to confirm that this is accepted.

For the files, I create three: an old 831C .ldbin file whose last-write time is set 40 days back, a fresh 831C .ldbin file, and a 730 .raw file with a different naming pattern. Expiry cleanup probably runs in the background after initialization. So after awaiting Initialized, I poll for up to 50 rounds of 100 ms until the old file is gone, rather than asserting immediately, which would make the test flaky. Then I assert that the old file is deleted and the fresh one survives. With 40 days against a 30-day limit, the test stays clear of the boundary.

For indexing, I add the fresh file and the other file, then rewrite the fresh one from 20 to 25 bytes and index it again. The 831C filter should then return exactly one row, with SerialNumber "L1234" and FileSize 25 read as a long. That shows the second call updated the row rather than adding another. The unfiltered list should hold two rows, which proves the .raw name is indexed too, under a different model.

Finally, GetInfoFromFileName on the fresh name should give ("831C", "L1234"), and the start value should be seconds from SlmConstants.Epoch that land on 2024-01-02 03:04:05. After RemoveFromDatabase on the fresh path, the 831C filter should come back empty. Together these checks pin the deletion policy, upsert semantics, filtering, name parsing and removal.